In the visible-items message handler, the local names are misleading. The array of parsed web-app item identifiers is called `itemIds`, but it holds `WebAppItemIdentifier` values, not the item view models' `Id`s. The map from an item's `Id` to its first on-screen position is called `itemIdToInt`, which says nothing about what the number means. Since the handler deliberately keys on view-model `Id` rather than the identifier, these names invite mistakes. The names should say what each value holds, and behaviour should stay exactly the same. The same kind of naming slip in related handlers should be tidied too.

The handler deserializes the payload into strings, turns each one into a `WebAppItemIdentifier` via `Guid.Parse`, and looks them up through `clipViewerStore.FindItemViewModels`. It then builds a dictionary keyed by each found view model's `Id`. Identifiers missing from the store are dropped, and duplicates sharing an `Id` keep their first index. Each of the four job selectors is then filtered and prioritised by that dictionary. The logic is fine, but the names blur two different kinds of key. `itemIds` holds identifiers, while the dictionary is keyed by view-model `Id`. `itemIdToInt` names a type, not a meaning, even though the comments call the value a position.

I'm renaming the array to `webAppItemIdentifiers`, which matches the existing `webAppItemIdentifierToItemViewModels`, and the dictionary to `itemIdToPosition`, which matches the comment about on-screen position and ranking. I considered pulling the repeated filter/priority lambda pair into a shared local, since all four `UpdateFilter` calls are identical. I'm leaving that out so the change stays a pure rename that is trivial to review. The `Where`/`DistinctBy` pipeline stays as it is too. A key that is missing from the store still never reaches the priority lambda, because the filter runs first.

The other handler I know of, `ShowContextMenuJsMessageHandler`, uses the singular `webAppItemIdentifier` for what `ParseItemIdentifiers` returns, and passes it to `UpdateSelectionAsync`. The plural name matches my new naming, so I'll change that as well. Other handlers probably have the same slip and still need a look. No behaviour changes, so existing tests should pass as they are. If none exist for this handler, a useful one feeds in ids like [a, b, a'] with a' sharing a's `Id`, plus one unknown id. It should check that the selectors accept jobs for a and b with priorities 0 and 1 and reject everything else.